The diagnostics-saving action still depends on the old socket helper and on the old XNP error codes. The shared XNP layer has replaced both, so the action breaks as it stands. It should be moved to the current API and keep the same behavior, like the other Telvodex actions.

Right now the save-diagnostics action opens its socket with TelvodexNodeHelper.GetConnectedSocket on the node's MainService. It sends the debug-info request and maps the status. StatusInvalidParameter becomes XnpException with XnpErrorCode.InvalidParameter, and any status other than that and the success status becomes ProtocolError. The shared XNP library now exposes the connection through TelvodexCardNetworkNodeServiceExtensions.GetConnectedSocket and has a new set of error codes. The sibling actions are being moved the same way, so I'll follow them rather than keep a local shim around the old helper.

The mapping I'll use is InvalidParameter to InvalidArgument and ProtocolError to UnexpectedAnswer. That second choice matches how the other actions now report unknown response statuses. The messages, the using block that disposes the socket, and the success path stay as they are. The other callers of the old helper and the old codes probably need the same sweep. A test should check that each status raises the expected new error code with its existing message.